The search index cache is keyed only by the data list, so a second search over the same list with different columns silently gets back the index built for the first column set, and results are wrong or missing. Searching an empty typed list also throws instead of simply returning nothing. The cached index should be reused only when the columns match, and an empty list should be searchable. Both matter because callers commonly search one collection by several column sets, and empty collections are normal.

Right now both GetDb overloads look up Cache by the data object alone and return whatever LiteralNodesStores is there. The cache key ignores cols, so if a caller first searches a list on columns A and B and later on column C, the second call reuses the index that was built over A and B. The generic overload also reads data[0].GetType() to choose which properties to read, and the comment there already admits that an empty list throws.

I would rather not change the key type of Cache, since other code in the file may read it. So I'll keep a parallel dictionary that records, per data object, the labels the index was built with. A small helper compares those labels against cols.Select(c => c.Label) with SequenceEqual. A cache hit then needs both a stored index and matching labels. After a rebuild, both overloads store the label array next to the index, and the rebuild overwrites the stale entry. I'm comparing labels in order, so the same columns given in a different order count as a miss. That costs a rebuild but never returns a wrong index. For the empty list I fall back to typeof(T). That is only possible in the generic overload. The non-generic IList overload still needs a look to see how it picks its type.

Tests should cover several cases. Searching one list first with one column set and then with another should give results from the second set. Repeating the same columns should still hit the cache. Searching an empty List<T> should return no matches and not throw.